Picking text in the drawing gives the wrong answer. A window selection can pick a text or multi-line text when only one edge of its box falls inside the window, even though the window does not hold the whole box. A crossing selection should still catch text whose box it touches or whose centre it covers. Text placed above Z 0 is also tested and projected as if it lay at Z 0. Wide bulge arcs should be picked on their centre line, like other wide shapes, not as a drawn band. Picking must treat a text box as one closed outline at the text's own height.

Right now DrawTextBox builds the four corners of the rotated text box and sends each side through DrawLine(x1, y1, x2, y2). It then does a centre-in-box check with screen points from FormPoint(p.To3d()). The hit test therefore probably runs per side, through the nearby path that calls TestPolyline on a two-point segment. A window pick then only needs one side to be inside to count the text as selected, when it should need the whole box inside. The corners also come from pt.To2d(), so the Z of the text is lost, and both the test and the projected centre check use a box at Z 0.

I will make DrawLine(x1, y1, x2, y2) a no-op in this pick geometry, because in this class those four calls come only from the text box. Other targets, such as region or intersection collectors, still need the sides, so DrawTextBox keeps emitting them, inside PushMatrix/Translated(0, 0, pt.Z)/PopMatrix so they land at the right height. For the pick itself I lift the corners to Point3d at pt.Z and call TestPolyline once with close set to true. The window-versus-crossing logic then treats the box as one outline. The centre-inside check uses the same 3D corners through FormPoint. It stays crossing-only, since it still returns early when isL is set.

The base DrawArc(sp, ep, tu, wide) now also emits a GL quad strip for the band. That means nothing here, so I override it to forward to the plain DrawArc(sp, ep, tu), which already does the bulge-point polyline test. Tests should cover a multi-line text: a window that overlaps only part of its box selects nothing, and a crossing pick over the same area selects it. Elsewhere, a text at Z 5 should report its bounding box at Z 5.